The two state callbacks in AnimationCompleteEvent are hard to read. They are full of casts like (bool)(Object)(object)animator and ((Component)animator), and they use a throwaway local named val. I want the code to read like normal Unity C# while behaving exactly the same. That includes the child-Animator parent fallback and the lack of an animator check in the second callback. The goal is to make future maintenance less error-prone.

Both callbacks look up a CoreEntity on the animator first. If that finds nothing, they fall back to GetComponentInParent. If the result is live and HasAnimationComponent is true, they call AnimationComponent.AnimationComplete(). OnStateExit does this only when the animator is truthy and IsStateMachine is false. The second callback does it only when IsStateMachine is true, and it does not check the animator at all. Every truthiness test goes through (bool)(Object)(object)x, and every lookup casts the animator to Component first. None of these casts are needed. Animator already derives from Component, so GetComponent and GetComponentInParent can be called on it directly. UnityEngine.Object has an implicit bool conversion, so writing `if (animator)` or `if (!entity)` still goes through Unity's overloaded check, which treats destroyed objects as false. A `?.` would be different: `?.` skips Unity's destroyed-object check, so I keep the implicit-bool form on purpose. I also rename val to entity.

I am not adding the missing animator check to the second callback. The comment there says no null check is made, and this is meant to be a pure readability cleanup. Any behaviour change belongs in its own piece of work. No other code needs to change. A test should show the same results as today in each case: the entity on the animator itself, the entity only on a parent, the entity present but HasAnimationComponent false, and the entity destroyed. In each case AnimationComplete should fire exactly as often as it does now.